Opening the utility report for a conjoint run from the analysis view shows it in the dedicated conjoint utility report window, which has its own view model and layout. The other reports in Lighthouse Studio now appear in the shared report grid window. This report should show the run's utilities, numbered the way the run numbers its respondents, in that same grid. It should be titled with the run label and labelled with the project, the run's name and the analysis fit description. Users then get a consistent report they can read and export like the other reports.

Today, once the run label is known, the view model wraps the respondent record list and the simulation info in a RespondentRecordNumberingAdapter. It then opens a ConjointUtilityReportWindow whose DataContext comes from ConjointUtilityReportViewModel.Create, given the adapter twice, the run label and null. That window builds its report its own way, so this is the one report here that does not go through the report grid. I want the same data shown in the shared ReportGridWindow, backed by a ReportGridWorkbook.

Casting the adapter to IConjointExerciseSimulationInfo and asking its UtilityManager for the run with GetRunAsync keeps the adapter's respondent numbering. That matters because the numbering is the reason the adapter exists. Passing the raw simulation info would lose it. I hand the resulting IConjointUtilityProvider to ConjointUtilityReportGenerator.GenerateReport, along with the project label, initialName and the analysis type's ToFitDescription, and it fills a workbook built with the invariant culture. The window's view model then only needs the run label as WindowTitle and the workbook. The calling method is synchronous, so I block on both async calls with GetAwaiter().GetResult() and pass CancellationToken.None. I have to check that these calls do not capture the UI context in a way that deadlocks; if they might, the method should become async. Failures from GetRunAsync surface here as plain exceptions, which I want to stay that way and not be wrapped. I also need the Simulator.App namespace imported for the provider interface.

A test should open the report for a run whose respondent numbering differs from record order. It should check that the grid's respondent numbers follow the run's numbering, that the title equals the run label, and that the project label and fit description appear in the header.